The match scene's look is not covered by any test. Nothing checks that the court takes the colours of the player who owns the turn's team in a normal match, the playoff colours in a tournament semi-final, or the final's colours in a tournament final, or that the tournament centre sprite appears only in tournament matches. Nothing checks that a placed token wears the user's principal team colour, the rarity colour and the four number textures either. I want this pinned down so cleanup work on the match code cannot quietly break how the court and tokens look.

In GameManager, SetupColoresToken gives the token prefabs their team colours: the user's in principal colours, the rival's in secondary texts. The court also has to pick a configuration. A normal match uses the team of whoever holds the turn (GameManager.turn == 1 means the user). A tournament match uses FranchiseUtil's final-playoff colours in the final and the playoff colours in earlier rounds. Board paint and the ChangeBoard centre sprite follow from that choice. I am tidying GameManager: merging fields, folding the stats text into scoreText, inlining the coin wait, and calling SetTeamColors on board.tokenPrefab directly. Before that settles I want a regression test on the visible result.

I'll write a Theory over three cases: a non-tournament match (its round value doesn't matter), a tournament semi-final and a tournament final. The test sets Tournament.round and PhotonManager.tournamentMatch, then loads "Game". It resets the flag in a finally block so it cannot leak into other tests. Three things must match the chosen configuration. The court colour must equal the configured courtColor. The first overPaintArea must be active exactly when overPaintAreaColor is non-null. The centre sprite must equal centroTorneo only in a tournament.

After waiting for gameStarted, I'll place a user token with the existing Put helper, using numbers 3 to 6. On that token, material 1 must carry the principal team colour and material 0 the rarity colour from RarityDontDestroy. Materials 4 onward must show textures n_3 to n_6. The test ends with NoErrors so that any logged exception fails it. Material indices and texture names are assumptions about the prefab that I still need to check.